The test scene built for character tests does not behave like the real game in two places. The super speed button's icon does not show or hide the way the game's button does. Jumping into a wall does not reliably leave the character stuck to it. Tests about the super speed button and wall sticking need the scene to match the game so they check real behaviour.

Today the builder puts the Image straight onto the "SuperSpeed" object, which also holds ConditionalAbilityButtonController. The character tests judge whether the button is shown by taking the first Graphic under ButtonSuperSpeed and checking activeInHierarchy. My guess is that the controller shows and hides a child graphic and leaves its own object alone, so an Image on the root never matches what the game does. I will put the Image on a child named "SuperSpeedIcon" and keep the controller and ButtonSuperSpeed on the parent. I still need to confirm in the controller that it really toggles children.

For walls, the prefab adds WallJumpAbility before StickToWallAbility. Both share the same RelatedAbilities. Abilities are probably processed in component order, so a jump against a wall may be taken as a wall jump before sticking gets a turn. I will add StickToWallAbility first and change nothing else about how they are wired. A test should pin down that running into the wall and pressing Jump while on the ground and against the wall leads to CharacterStatus.Stick. Another should check that the super speed icon's visibility follows ability availability.